The GeoJSON visualizer never detaches its layer-opacity handler. When a visualizer is re-initialised with another map object, or torn down, the old layer keeps calling into it whenever opacity changes. The teardown path also leaves the filter-activity handler attached to the old map object. The result is stale visualizers reacting to objects they no longer represent, and they cannot be collected. Every handler attached during Init should be detached again on re-init and on teardown. Also, when Init ends up with no map object, it should finish quietly instead of refreshing materials.

Right now, when Init re-subscribes, SubscribeMapObject removes the previous object's IsSelected, IsHovered, OnMeshDataCreated, highlight-fade and ActiveAttribute handlers. It deliberately skips the handler Init puts on MapObject.Layer.Settings.WatchableOpacity, and the comments say so. UnsubscribeFromMapObjectEvents has the same gap. It also never removes SetActiveByFilters from MapObject.IsActiveByFilters.OnChanged, although Init probably adds it, since the re-subscribe path seems to treat it as owned. Each re-init or teardown therefore leaves UpdateColorsTints on the old layer's opacity watcher. That causes duplicate tint updates on a shared layer and keeps the visualizer alive through the layer.

The fix is to remove UpdateColorsTints in both places, removing SetActiveByFilters in teardown as well, and to correct both comments. The alternative is to keep a separate record of which layer was subscribed. That adds state for no gain, because MapObject still refers to the old object at the point of removal, so its Layer is the one we subscribed to. This does assume MapObject.Layer and its Settings are non-null whenever MapObject is, which is worth checking. Removing a handler that was never added is harmless for C# events, but WatchableOpacity is a custom watchable, so I should confirm its -= accepts an absent handler. Separately, Init can end with MapObject null, and then ForceUpdateMaterial and RefreshHighlightFade would run against nothing. An early return before those calls avoids that.

Tests should cover three cases. After re-initialising with a second object, changing the first layer's opacity must not call UpdateColorsTints. After teardown, neither opacity changes nor filter changes should reach the visualizer. Init with a null map object should not throw.